Across the Bluetooth code, the "feature not supported" error comes back as the bare number 327700. It is typed out again in dozens of places. These include the Microsoft stack's pairing, COM port and device install paths, radio on/off, BLE discovery, WinRT lookups and the Win32 error mapping for ERROR_NOT_SUPPORTED. Readers cannot tell what the number means, a search for it is the only way to find every site, and a typo would go unnoticed. Every one of those places should refer to a single named definition, and the value callers receive must stay exactly the same.

Right now this file returns or assigns the literal 327700 whenever something cannot be done on the current platform. That covers several cases: the OS is older than Windows 10, wclOsVersion.IsWinIot is true, or the stack does not implement the call at all. Examples are HalConfirmReply, HalIoCapabilityReply and HalSetSimplePairingMode. The same literal appears in the default branch of HalCreateConnection, in the LE pairing guard when automatic pairing is not allowed, and in the IoT guards of HalCreateComPort, HalDestroyComPort, HalInstallDevice and HalUninstallDevice. Nothing at any of these sites says what 327700 is. The only hints live elsewhere, such as the ERROR_NOT_SUPPORTED comment in the Win32 error translation table.

The real problem is duplication of meaning, not wrong behaviour. The same status is spelled as a raw integer in many files: the Microsoft HAL, the WinRT helpers, the radio and advertising code, and the Win32 error mapping. A maintainer has no reliable way to confirm they are all the same status, and a wrong digit in any one of them would still compile. I want a single named constant, soldeTixManager.WCL_E_BLUETOOTH_UNSUPPORTED, and every site should refer to it.

I am replacing the literal in place and leaving control flow alone. I considered routing these returns through a helper or restructuring the guards. That would mix a mechanical rename with behaviour changes and make the work harder to check. A constant on soldeTixManager fits how the code already qualifies things like wclOsVersion and wclCommon, and it gives everyone one place to look. The constant has to be a true compile-time const int, not a static readonly field. One of the other files uses the value as a case label in a switch, mapping it to 331871, and that only compiles against a const. Its value must also be exactly 327700. Callers and that mapping switch compare against the number, so any other value would silently change the error codes the library reports.

I am deliberately limiting this to 327700. The other literals in this file, such as 331904 and 327849, keep their raw form for now. Mixing them in would widen the change and risk confusing distinct statuses. They can get names later, the same way. I also need to keep each early-return path intact. Out parameters are still assigned before the early return, for example Number = 0 in HalCreateComPort and Connection = null in HalCreateConnection, and Rssi is still zeroed before the version check.

The same substitution has to happen in every other file that returns 327700 for this meaning. That includes the WinRT pairing and device-type code, the radio on/off and naming code, the remote info reader's initial FResult, the Win32-error-to-WCL switch, and the stub HAL that rejects reply calls. After that I will search the project for any remaining 327700 and check whether each one means "unsupported". One that means something else must not be folded in.

Since this is meant to be behaviour-neutral, a test should check that the constant equals 327700. It should also check a few representative paths that still return that code. Good candidates are the unsupported reply calls, HalSetSimplePairingMode on Windows, and the unknown connection type in HalCreateConnection. A test of the Win32 translation should confirm that ERROR_NOT_SUPPORTED (0x32) still maps to the same value, and a test of the mapping switch should confirm that the value still becomes 331871.